When a new monitor model is added, its Id is sometimes one that a model under another manufacturer already has. Every model should get an Id above all existing model Ids across all manufacturers, so lookups by model Id stay unambiguous.

The loop that sets FacturerMaxId looks at a manufacturer's modelList only when that entry's Id is at least ModelMaxId. ModelMaxId is probably the highest manufacturer Id, so only the top manufacturer's models count. The starting value of 1 then becomes the highest model Id of that one manufacturer. Models held by the other manufacturers are skipped. If one of them already has a higher Id, the new model gets an Id that is already taken. The old comment even describes this narrow scope.

The fix is to drop the manufacturer filter and scan every modelList. FacturerMaxId then becomes the true maximum model Id. The variable name still mixes up manufacturers and models, but I'm leaving it as is. If every modelList is empty, the value still stays at 1. I still need to check how the code after this loop turns FacturerMaxId into the new Id. A test should set up a lower-Id manufacturer whose model Id beats every model of the top manufacturer, and check that the new model's Id is above it.